The two pedestals in this room are placed with a hard-coded rotation of zero. Every other fixed piece either passes a deliberate angle or relies on the placement helper's default. The pedestals should follow the helper's default orientation so they stay consistent with it.

Right now the loop over x positions -5.6f and -6.25f calls FurnitureFactory.PlaceFixed with SyncPieces.Pedestal(ctx), a position at z -4.58f, and an explicit rotation of 0f. The neighbouring cardboard stacks pass a real angle from ctx.Range, so the literal zero on the pedestals stands out. It probably only repeats what PlaceFixed does when the rotation is omitted. Leaving it there pins the pedestals to one value while the rest of the code leans on the helper's default.

I'll drop the trailing argument and let PlaceFixed supply its own value. I still need to look at PlaceFixed's signature to confirm it has an optional rotation and what that default is. If the default is zero, the result is identical. If it is something else, such as a random yaw, the pedestals will turn, and I need to decide whether that is acceptable. I'm not replacing it with a ctx.Range call, because I don't want to add randomness here. A check should confirm that both pedestals still land at their positions with the intended facing.